The big-endian integer readers for UInt32, Int32 and Int64 wrap their byte-assembly expressions in casts that change nothing, and similar noise sits in the messaging code: fully qualified names where shorter ones resolve, and a ToString call on a string. This clutter draws analyzer warnings and makes the byte-order logic harder to read. The goal is cleaner code with exactly the same results.

Each reader calls FillBuffer and then ORs shifted bytes from m_buffer, most significant byte first. In ReadUInt32, the operands that are cast to UInt32 already make the whole expression unsigned, so the outer UInt32 cast does nothing. In ReadInt32, every byte is promoted to int anyway, so the inner Int32 casts on m_buffer[1] and m_buffer[0] and the outer cast are all no-ops. In ReadInt64, every term is cast to Int64 before shifting, so the outer cast is redundant. I'm removing only these wrappers and keeping the per-term casts where they set the width of a shift, such as the Int64 casts and the UInt32 ones. Shift binds tighter than OR, so removing the outer parentheses doesn't regroup anything.

The edge case to keep in mind is the sign bit. In ReadInt32, m_buffer[0] << 24 on a promoted int can go negative, and it did so before as well, so the result is unchanged. The messaging files get the same kind of tidying. SynchronizationContext and Log must still resolve to the same types, which probably depends on existing using directives and is worth a check. A test should read known byte sequences, including values with the high bit set such as 0xFFFFFFFF and 0x80000000 and their 64-bit equivalents, and confirm that both the values and the byte order match.